In the GameConfig record code, the fixed 20-slot size of PrestoComposeCostInfos is written with a redundant cast, as `(int)(20)`, in both the array allocation and the load loop. This makes the code noisier to read and review. The size should be written plainly as 20, with no change in behaviour.

The constructor allocates PrestoComposeCostInfos as `new int[(int)(20)]`. The load path loops `i0 < (int)(20)` and reads one int32 into each slot through srcBuf.readInt32, stopping on the first error. The cast of an integer literal to int does nothing, so both places are really just 20. I'm dropping the cast and leaving the plain literal, because it is the smallest change that reads clearly. The nearby comments already explain why the value is 20: the allocation has to match the count checks, and load reads a fixed-width 20-slot array.

A shared named constant would tie the allocation and the loop together. But other places, such as the count checks the comment mentions, probably use the same bound, and they would need the same treatment for that to be consistent. So I'm keeping this to a textual cleanup. Nothing observable changes: the array still has 20 slots, and load still reads exactly 20 values. An existing round-trip or load test that checks all 20 slots should pass unchanged.